The relief profile's dashed marker does not show where on the map the section is taken. It is a vertical line at the profile panel's horizontal centre, running from the top of the map to the top of the panel. Readers should instead see a dashed line across the map at the row the profile comes from, so the profile can be matched to the terrain.

At the end of drawing the profile panel, the code takes `px` as the panel's horizontal centre. It then draws a dashed `#2A3446` line from `(px, mapRect.Y)` down to `(px, r.Y)`. That line marks a column, but the profile is a horizontal section, probably the map's middle row (v = 0.5). So the dashed line suggests the wrong cut. I'll compute `py` as the vertical middle of `mapRect` and draw the dashed line from `mapRect.X` to `mapRect.Right` at that height. The pen stays the same, so the style doesn't change. The line stays inside the map, and nothing links it to the panel any more.

The catch is the hover crosshair. Hovering the relief draws an accent crosshair across the map. The page test hovers at v = 0.5 and checks that a map pixel at `(0.75, 0.5)` is accent. That spot now lies on the dashed line, so the check may read the line colour instead. I'll move the hover and the map probe to v = 0.4, off the section line. The test should still check that the readout text matches the expected value there and that the crosshair pixel is accent.